The SQLite transaction helpers leak resources when something goes wrong. If starting a transaction fails, the connection that was opened for it is never closed. The commands created to begin, commit or roll back are not reliably disposed. When ending a transaction, if the fallback rollback also fails, the connection stays open and the exception escapes with nothing cleaned up. The connection and its commands should always be released, whether the transaction starts, commits, rolls back or fails. Leaked connections can keep the database file locked.

The method that opens a transaction connection sends "BEGIN transaction" through an SQLiteCommand that is never disposed. If ExecuteNonQuery throws, the connection the caller never receives is left open. I will wrap the command in a using block so it is always disposed. I will also catch the failure, close the connection with ModestRDBBaseClass.SafeCloseConection, and rethrow. Callers still see the original exception, but nothing is left behind.

CloseTrans tries COMMIT or ROLLBACK and, on failure, falls back to ROLLBACK with returnvalue false. The command disposal and the connection close only run after the try/catch. So if the fallback rollback itself throws, both are skipped. The failed first command is also overwritten without being disposed. I will keep the inner try/catch for the fallback, so its behavior stays the same, and put it inside an outer try/finally. The finally disposes whatever command variable is current and always closes the connection.

uncomandotx starts as null. The inner catch disposes the first command before reassigning it, then the finally disposes the fallback. A rollback failure still propagates to the caller, as it does today, but the connection is now closed first. I am choosing this over a using block in CloseTrans because two commands can be created in sequence.

Tests should cover four cases. A forced BEGIN failure leaves the connection closed and rethrows. A normal commit returns true and closes the connection. A failed commit returns false after rolling back. A failing rollback still closes the connection before the exception surfaces.